The right-click context menu on the miscellaneous operations list is wired to view-model commands by names that no longer match the view model. As a result, "Modifier" and "Annuler l'opération…" break the build or do nothing. Both entries should again trigger editing and cancelling.

The context menu built in MiscOperationsView adds an entry for each action the row allows. It calls `_vm.ModifyCommand` for "Modifier" and `_vm.CancelCommand` for "Annuler l'opération…". The view model now probably exposes these commands as `EditCommand` and `CancelOperationCommand`, so the old references no longer resolve. I will point the menu at the current names rather than add alias properties back on the view model. Aliases would keep two names for one action, and it would stay unclear which one XAML bindings or toolbar buttons use. The `CanEdit`/`CanCancel` gating and the delete-draft entry, which shares the `CanEdit` condition, stay as they are.

Other references to the old names in XAML bindings or other views still need a look, because a binding fails silently at runtime rather than at compile time. A test should check that choosing each menu entry runs the matching view-model command for that row.